The unit test code carries misspelled identifiers, among them `_MockPageArtcleService`, `on_intializing_a_new_test`, `fileSerice` and `when_the_resource_is_request`. It also has unused locals and cryptic variable names. The tests should read cleanly so maintainers can follow and search them, and their behaviour must stay the same.

Right now `GetMockedPageArticleService` assigns to and returns from `_MockPageArtcleService`. That field is declared in another part of the same partial test class in the Universum.Unit.Tests namespace. The misspelling lives in the declaration, so the helper and the field have to be renamed to `_MockPageArticleService` together, or the build breaks. A rename is all this needs. The Moq setup on `GetArticlesByPageGroupId`, which filters `pageArticles` by `PageGroupId`, stays exactly as it is.

The same cleanup runs through the neighbouring test files. I'll give the `ClassesController` test's locals `ms`, `mpc` and `mpa` descriptive names and pass `Principal` directly. I'll drop the unused `sub`/`anotherSub` locals and the redundant shadowing `classId` copy. In the query tests I'll fix `on_intializing_a_new_test`, `fileSerice` and `when_the_resource_is_request` at every reference, including the one in the sibling partial file. This is a behaviour-neutral rename, so the check is that everything compiles and the existing tests still pass unchanged.